Quitting from the pause panel charges energy and logs a "missionAbandoned" event the moment Quit is tapped, before the panel has finished closing. If the player taps Quit twice, they can be charged and reported twice. If they tap Quit and then press back, the game resumes but the energy and the quit report are already gone. The cost and the report should happen exactly once, and only when the player actually leaves for the map.

Right now OnClickHandlerQuit triggers "AnimationOut", sets reasonForClose to QUIT, plays the tap sound, and then immediately calls Game.game.ReduceEnergy() and Game.game.ReportQuitToAnalytics(). The comment there describes this timing. The trouble is that the tap is not the decision point. reasonForClose can still change, for example when a later back press sends the panel down the resume path, and a second tap runs the handler again. Each call charges energy and logs an event. The place where the quit is committed is the animation-out-finished branch that checks reasonForClose == QUIT and dispatches goToMap with QUIT. So I'll move both calls into that branch, just before the dispatch, and drop them and the comment from the tap handler. I'll leave the animation trigger and sound at the tap, so the feedback stays immediate. Guarding the tap handler with a "quit already pressed" flag would stop the double tap, but it would not help the quit-then-back case.

The tests should drive the real button with Tap(panel, "QuitButton") rather than calling the handler directly. In the resume test I'll tap Quit before PressBack, then check that after the countdown the energy is unchanged and no "missionAbandoned" event exists. In the quit test I'll tap twice and confirm energy is untouched until PausePanelAnimationOutFinished is dispatched. After that, energy should drop by exactly one, there should be a single "missionAbandoned" event, and its terminationReason should be "QUIT".